When a glass table or a hatch is saved with a new description, the description never reaches the entries in the manager's lists. After a refresh, the node text still shows the old description, or none at all, so users cannot tell records apart by what they typed. Saving should carry the edited description into the record and into its list entry.

Right now, after MI_Save and an F5 refresh in Dlg_WF_Main_KeyDown, the glass table test only checks that a node exists with the glass's Code that is an HN_GlassTable. Nothing types a description, and nothing checks node text. The hatch test re-reads the record and checks that the editor's _descriptionTextBox shows "Diagonal lines". It never looks at the list node. So neither test would catch the missing description. On the production side, HN_GlassTable has no WritePropertyToCCSObject that copies the model's Description into the native record. I also need its model built with the native description so the editor has something to edit. The hatch's WritePropertyToCCSObject copies the description but never sets the record's Description, which is what the lists probably display.

The fix mirrors the hatch pattern: copy the language item list into the record, then set Description from GetTextInCurrentLanguage(false). For tests, the glass test sets tbDescription, fires tbDescription_Leave so the model picks the text up, saves, refreshes, and asserts the node text contains "Double float". The hatch test asserts that Node(manager, reread).Text contains "Diagonal lines".